The validator for record 0150 uses a boolean called codIsExeeto. The name reads like a misspelling, and it does not match what the flag means. The flag starts out true and goes false when COD_PAIS is empty, is not five characters long, or is not a recognised country code. Later checks use it so that they only report "field must not be filled for a foreign country" errors when the country code itself passed validation. Please give the flag a clear name that says the country code is valid. Validation behaviour and error messages must not change.

In the record 0150 validator, a local boolean starts as true and is set to true again at the start of the COD_PAIS region. It becomes false in three cases: registro[3] trimmed is empty, registro[3] has a length other than 5, or validarCodigoPais rejects it. Each failure also adds its own error. After that, the checks for CNPJ/CPF, IE, UF, CEP, END, NUM, COMPL, BAIRRO and COD_MUN all test the flag. They report "Código do País do Exterior. Campo X não deve ser preenchido" only when the field is non-empty and the flag is still true.

The flag's current name, codIsExeeto, is unclear. It seems to hint at "exterior" or "exempt". It mixes English and Portuguese, and it suggests the flag means "the code is foreign". It does not mean that. What marks a country as not Brazil is the separate comparison against "01058", or the else branches of the per-field region checks. The flag only says whether COD_PAIS passed its own validations. Someone reading the CNPJ/CPF branch could easily think the condition repeats the foreign-country test. It doesn't. It stops a bad country code from also producing a pile of "must not be filled" errors. I want the name to say that directly, so I'll use codPaisValido. That fits the Portuguese naming already used in the file (validarCodigoPais, VALIDACAOCAMPO).

I'm not restructuring anything, for example pulling the country-code checks into a helper that returns a bool. The code is deliberately sequential, and it adds errors as a side effect in a fixed order. A rename keeps the order and all the messages exactly as they are. I'll also leave the explicit `== true` comparisons. Simplifying them would be a harmless style change, but it would widen the edit beyond a clear rename. The other validators I'm touching get the same treatment, only renames: the 5220 property variable, the DD_MM_YYYY date strings, reg0000Split, dtSaida/dtEmissao, and dtPeriodo/dtMesEntrada.

The edge cases stay as they are. For an empty code, the flag is false and the trim check fires. The NUM, COMPL and BAIRRO regions compare registro[3] against "01058", so an empty code still enters those regions, and the false flag still suppresses their errors. For a four-character code, the length error fires and nothing else follows from it. For an unknown five-character code, the VALIDACAOCAMPO error fires and the downstream errors are suppressed. For a valid foreign code with filled address fields, each filled field still produces its own error. Because the flag is re-initialised at the COD_PAIS region and declared at the top of the method, nothing leaks between lines.

I need to rename every reference in the method: the declaration, the reset, the three assignments in COD_PAIS, and the nine downstream conditions. If I miss one, the build fails, because the old identifier will no longer exist. That failure is useful. The flag is a method-local variable, so it can't be referenced from anywhere else. I'll still search the file for any leftover occurrence.

For tests, I want to pin down behaviour that doesn't change. Take a line with a valid non-Brazil country code and a filled IE: it should yield exactly the IE "não deve ser preenchido" error. The same line with an invalid country code should yield only the COD_PAIS error. An empty country code should yield only the obligatoriness error. Brazil, "01058", should take the branch that validates the fields normally. Running the existing sample files before and after and comparing the error lists would confirm that the rename changes nothing.